The settings and report classes in the AutoTest logic call SetDefault and Copy through explicit casts to ObjectSerializer. Examples are `((ObjectSerializer)this.mSFactory).SetDefault()` and `(m_fiber1 as ObjectSerializer).Copy(...)`. These casts appear in constructors, in SetDefault/Copy overrides and in the settings-loading code. They add noise and hide the intent. A mistyped `as` would quietly give null and only fail when the code runs. The wanted outcome is that these calls read as plain member calls on the objects themselves, with the same behaviour for defaulting, copying and loading settings.

Today every SetDefault or Copy call on a settings object goes through a cast to ObjectSerializer. In the loading code this applies to mSFactory, mSRef, mSRefCopy and mSStartup, and in the setter that updates mbActive it applies to mLastUpdateReport. In the serializable classes it applies to `this` in the constructors and to the embedded members such as m_context, m_fiber1/2, m_sm, m_mm, m_loss and m_wave0–3. SetDefault is declared `public override` in at least one of these classes, so the methods are probably virtual members of ObjectSerializer that the subclasses override. If so, casting to the base type does not change dispatch, and the call lands on the override either way. The cast is redundant. The comments say SetDefault is reached "through the IObjectSerialize interface", which suggests that the cast may once have been needed for access to an interface member. That still needs a check against how ObjectSerializer declares SetDefault and Copy.

I am dropping the casts and calling the methods directly. I am not introducing a typed helper or wrapper, because direct calls are the simplest fix and they let the compiler check that each field's declared type exposes the method. The `as` form also has a quiet failure mode: if a member were not an ObjectSerializer it would become null and only throw at run time. A direct call fails at compile time instead. One case needs care: if any of these types implements SetDefault or Copy explicitly on an interface, a direct call will not compile. I need to confirm that before I commit.

The control flow in the loading code stays the same. mFactorySettingsLoaded is cleared first. The catch paths still reset to defaults and raise OnCriticalError for factory settings. The finally block still copies mSRef into mSRefCopy. A test should confirm three things. A freshly constructed object has default values. Copy reproduces nested members such as Fiber1 and Wave3. A missing factory file leaves defaults and FactorySettingsLoaded false.